Several tests of the sales report each set up a sale return on 11.12.2025 by hand, copying the same two SQL inserts: the return's header and its single returned line. One of them, the test about which sale gets deleted when deliveries and sale returns are listed together, copies only the header, so its return has no line and no amount. That makes it a weaker, slightly different scenario from its neighbours without meaning to be. I want every test that needs a sale return to get the same complete return from one shared setup, so the scenario is described once.

Right now three tests in this class build a sale return themselves with DataManip.EditRecord. Two of them, TheSalesReportOfAShopListsItsSaleReturnsFromAllItsWorkplaces and TheSalesReportOfDeliveriesAndSaleReturnsListsBoth, insert a row into reklamacii_prod (pk 1, linked to sale 1, dated 11.12.2025 at 12:00, shop, workplace and employee 1) and then a row into reklamacii_prod_list with cena 50 and cena_dds 60. The third, ASaleListedWithDeliveriesAndSaleReturnsIsTheOneDeleted, inserts only the reklamacii_prod header. Its return therefore has no returned goods, which no real return would look like. That reads as an omission from copying rather than a deliberate choice.

I want one static helper, saleReturn, placed next to the other shared helpers such as rows, that performs both inserts. A comment on it should say what the data means: a return of half of the sale, 60 with VAT, on 11.12.2025. Each of the three tests then calls saleReturn in place of its own inserts. I prefer a plain static method to moving the inserts into the class's common per-test setup, because many tests in the class do not want a return in the data. Those tests would have their totals and row counts changed by a return they never asked for.

The one behavioural difference lands on ASaleListedWithDeliveriesAndSaleReturnsIsTheOneDeleted: it now also gets the reklamacii_prod_list row. I need to check that its assertions still hold. As its name says, it is about which sale is deleted from the grid when deliveries and returns are listed together, so it probably does not depend on the return's amount. Still, the grid may now show a value for the return line that was empty before. If any assertion reads that column or a total, it needs a look.

The comment's claim that 60 is half of the sale depends on the sale data the shared fixture creates for sale 1. I should confirm that sale 1 is 120 with VAT before writing that in the comment. Otherwise the comment misleads whoever reads the assertions later.

No production code changes here. The tests to trust are the existing three: all must still pass with identical expectations, except for any adjustment the third test turns out to need. The dates opened in the report, 10.12.2025 to 11.12.2025, still cover the return's date in all three.